When the TCP file relay forwards an EasyFile transfer to a target PC on port 8098, it accepts whatever certificate that endpoint presents. So any listener on that port gets the file header and data, even one using a different certificate with the same subject name. Transfers should reach only peers that present a recognised certificate, and a test should confirm this.

Today the relay opens the connection to the target's IP on 8098 and wraps it in an SslStream whose validation callback always returns true. It then calls AuthenticateAsClientAsync with "easyscreen_bestidentity" and writes the header. The subject name is therefore not even something the peer has to match, because the callback ignores that check too. I will tighten the callback so it accepts a certificate only if it validates without policy errors or if its hash equals the hash of the server's own _cert. Matching on the name would not be enough, because anyone can issue a self-signed certificate with CN=easyscreen_bestidentity. Comparing the hash with the certificate we already hold fits the self-signed setup we use. While I am in that code, I will also change the silent catch in the command handler to log the exception message, so a refused handshake is visible.

The test needs to prove the rejection and not just an absence of traffic. I identify a second client ("PC-AUTRE") and start a TcpListener on loopback 8098 that serves a freshly generated self-signed certificate carrying the same CN. Then I send a header targeting that client through port 8097. The listener task reads the first string. It treats an empty read as an IOException, so the check that follows catches a closed stream as well as a failed handshake. I assert that the task throws within a bounded wait and that the exception is not a TimeoutException. A timeout would mean nobody connected, and that would not show the certificate was refused. The finally block stops the listener and disposes the identity, so the later lost-target check still runs cleanly.